The My Space user control is hard to read and maintain. The handler wired to panel10's size change is named after a different panel (13), which misleads anyone tracing the layout code. Several locals have throwaway names (fc, gfd, jjg, gjy) that say nothing about the statistics or work-state objects they hold. The permission query also makes a redundant string conversion on seeuserid. I want these names to match what they refer to and the needless conversion dropped, with no change in behaviour. This is part of a wider readability cleanup across the forms.

Right now the constructor subscribes panel10.SizeChanged to a method called Panel13SizeChanged, which only calls SetGroupLocation to reposition groupBox2 and groupBox3. The wiring is correct; only the name is wrong. It sends a reader looking for a panel13 handler or wondering whether the wrong panel is hooked up. Renaming the method to Panel10SizeChanged and updating the subscription fixes that. The method is protected, so before renaming I need to check whether a derived class or another partial file refers to Panel13SizeChanged. I expect nothing does, but it still needs a look.

The constructor also creates UnopenedSimStat, WeekOpenStat and TeamInfoStat, each given `this`, and stores them in fc, gfd and jjg. The first two instances are never used after construction, so presumably their constructors do their work against the control. I could drop the locals and write a bare `new` expression. I'll keep the assignments with descriptive names, because that makes it obvious something is being built on purpose rather than leaving a statement that looks like a mistake. jjg becomes teamInfoStat, and it still feeds label10.Text through GetTeamInfo(). The same goes for gjy in the seeuserid refresh path: calling it workState makes clear that label31 shows the first cell of GetIsWorking(seeuserid).

In DgvMyWeightCustCellClick, the permission lookup calls ToolLicense.ProcInjection on seeuserid.ToString(). The same seeuserid is already passed straight to GetIsWorking elsewhere. It is probably a string field, which would make ToString() a no-op. I'll pass it directly. I have to confirm the field's declared type and ProcInjection's parameter type first. If seeuserid were numeric, dropping the conversion would either fail to compile or pick another overload, and the concatenated query text could then differ. The query string itself, the Wid=21 filter, the "Power = '1'" selection and the column-3 branch that opens FormEditCustomer all stay as they are.

Edge cases are minimal because nothing about control flow changes. The branch on the ydtnUncode setting (48007, 48008, 48004 versus everyone else) still decides whether WeekOpenStat or TeamInfoStat is built. The only real risks are the protected method rename and the argument type. The wider cleanup in sibling forms follows the same pattern: meaningless names such as dt, st and entitye get real names, redundant conversions go away, and a `headers` local that is never read disappears. Those are separate edits, and I should keep each behaviour-neutral in the same way.

A test should pin down that resizing panel10 still triggers SetGroupLocation and moves the group boxes to the same bounds. It should check that label10 still receives the team info text for ranks other than 48007, 48008 and 48004, and that label31 still shows the work state. For the permission path, a user with Power '1' on Wid 21 clicking column 3 should still open the customer editor, and the query text built from seeuserid should be identical to the current one. Beyond that, a clean build is the main guard for a rename like this.